In the equipment WCF service, the local variable holding a copied CEquipNowInfo is named `cent`, which reads like a misspelling or unrelated word. It should get a descriptive name in both the list-building loop and the single-lookup method so readers can follow the code. Behaviour stays the same.

Two places in this class build a CEquipNowInfo snapshot from EquipServer.CEquipServer.m_EquipInfo. One is a loop over keys that copies each entry's m_equipnowmodel inside a try/catch and adds it to a list. The other is a lookup by unid that creates an instance, copies only if ContainsKey succeeds, and otherwise returns the empty instance. Both call the local `cent`, which says nothing about what it holds. I'm renaming it to `info` in both places, since that matches the type and is short.

This is a pure local rename. There is no signature change and no other file is touched. I also leave alone the silent catch and the fact that an unknown unid returns an empty object rather than null. Those are separate behavioural questions. No new test is needed, but existing callers of both methods should still compile and get identical results: a populated copy for a known unid and a default-constructed instance for an unknown one.